The Norvaza operation page is out of step with the rest of the desktop client, which has moved to the LANTAVO naming. Its hover image still points at the old SCP resource assembly, so the border highlight probably fails to load. Its quick-install visibility check compares against an install-detection status name that no longer fits the current enum. Its customer-state calls no longer line up with how that method is called elsewhere. The page should build again, show the hover highlight, and show the quick install button exactly when the EsClient detection entry reports a match.

Today the page builds `borderImage` from a pack URI into `SCP.Desktop.Resource`. The sibling pages are being moved to `LANTAVO.Desktop.Resource` for the same `button_selected_big.png` and for the advertisement images, so I point this URI at the LANTAVO assembly too. The resource path inside the assembly stays the same. This image is shared by every border that uses the hover handlers, so one wrong assembly name breaks the highlight for all of them.

`CheckQuickInstallButtonVisible` returns false when the user is not logged in. It also returns false when there is no EsClient item. Otherwise it compares `esClientItem.InstallDetectStatus`, a string, with `InstallDetectStatus.DetectInstall.ToString()`. The status name that goes with the EsClient entry elsewhere is now `Matched`, so I compare against `InstallDetectStatus.Matched.ToString()` and update the comment in the load path to match. I keep the string comparison rather than parsing into the enum. The stored value is written from the enum name, and parsing would quietly accept numeric strings, which the current check does not. The lookup key for the EsClient item (`InstallProgramType.EsClient`) changes in the other file, so both sides of this check need to agree. A test should pin three cases: a Matched entry shows `bgITInstall`, any other status hides it, and a missing entry hides it.

Both click handlers for the IT operation portal call `CheckCustomerState(isShowMessageBox: false)`. I pass `false` positionally instead, matching how the method is probably declared now. I still need to confirm that its first parameter is the show-message-box flag. If not, the positional call would compile but silently change behaviour. I also need to check that an empty message still means the URL gets built. A test should assert that no message box appears at click time.